The main window's partial class file declares the per-device live UI holder, the shared engine/start panel holder and the aircraft-mode enum inline, between fields. The type definitions are mixed in with the window's state, which makes that state hard to scan and the types hard to find or reuse from other parts of the window. The file should keep only state fields. Behaviour must not change.

Right now this partial of MainWindow defines the nested classes DeviceLiveUi and EngPanelUi next to the fields that use them (tcaUi, winCtrlUi, tcaEngUi, winCtrlEngUi). It also defines the private AircraftMode enum (None, B737_MCP, B787_OVH, B777_OHP, A380_MIP, TCA_A320, C919) just above the aircraftMode field. The field is already typed as MainWindow.AircraftMode, so it doesn't care which partial file declares the enum. I'm taking the three definitions out of this file and keeping the fields as they are. That leaves the declarations somewhere dedicated, probably another partial of MainWindow, rather than spreading them through the field list. Making them top-level is the other option. I'm leaving that for now, because the code refers to them in the MainWindow.AircraftMode form and they should stay nested.

The doc comment on aircraftMode currently explains that AircraftMode.None means no profile is selected. I'm cutting it down to the general description. The meaning of None belongs next to the enum's own declaration, so I need to make sure that note goes with it. Each member, field and access level has to be kept exactly in the new location, or TcaFrameUpdate and the engine panel code will break. I also need to check that nothing else in the project declares a type with the same name that would clash. No new tests are needed: a clean build, plus the TCA and WinCtrl live panels still rendering, shows nothing changed.